When a run finishes but is not kept, an end-of-run result that the game reports afterwards (run ended, outro, or end screen) lands on the previous kept run instead. That older run's result is overwritten, and with saving turned on its file is rewritten with the wrong outcome. A late result should belong only to the run that just ended. If that run was kept, its saved file should be updated with the result. If it was not kept, nothing that is saved should change.

Right now `RunEnded`, `RunOutro` and `EndScreenShown` all pick their target as `Run ?? Last`. Once `Finish` has run, `Run` is probably already cleared, so these late reports fall back to `Last`. By its own comment, `Last` is the most recent kept run. That works when the run that just finished was kept. When it was not kept, `Last` still points at an earlier dive, and the late result goes onto that dive. `SetResult` then sees `r != Run` and calls `History.Save` on it, so the wrong run's file is rewritten.

The fix is to remember the run that finished last, whether it was kept or not. `Finish` already takes `Run` into a local at the start, so I can record it in a new static `ended` at the same point and have the three handlers use `Run ?? ended`. Adding this field fits better than changing what `Last` means, because the overlay relies on `Last` being a kept run. Once unkept runs can receive results, the save condition in `SetResult` has to change too. `r != Run` would now save a run that was meant to be dropped. Saving only when `r == Last` keeps the rule that only kept runs are written. It also still covers the normal case of a kept run that gets its result after finishing, assuming `Finish` sets `Last` when it keeps a run.

A test should finish a kept run, then finish one that is not kept, and then fire a result. The first run's result and file should stay unchanged, and no file should appear for the second run. A companion test should check that a kept run receiving a late result is saved again with that result.